The NDC writers and readers set and check record and header flags with bare numbers such as 9 and 10. Readers cannot tell what these mean, and writer and reader can drift apart. The flags should be named, and every file written should stay byte-for-byte the same.

Right now, when this writer builds log blocks, it stamps each NdcLogV15 with wFlag 10. It writes the log header with wFlag 9, and the comment there ties that header to the WeltarenLog9 record size. The same literals show up elsewhere. The other writers use 5, 7, 3, 4, 9 and 18. The reader checks against 1, 5, 7 and 9. Nothing links the 9 written here to the 9 the reader requires for log files. I want each site to cast a named enum member to ushort. The header gets NdcDefine.NdcFlag.LOG_HEAD, the same name the reader compares against. The per-block flag gets NdcDefine.Flag.LogLayer. That is a different enum from NdcFlag, so it should not be confused with the header codes.

The one real risk is value drift. I still need to confirm that LOG_HEAD is 9, LogLayer is 10, and the other members match the literals they replace. Otherwise existing files stop validating. I'm not adding a separate constants class, because the reader already has NdcFlag to compare against. A test should write a log file and check that the header and block wFlag bytes are unchanged. It should also check that the reader still accepts the file.